The colour field still looks and acts like a push button, when it should be a plain bordered swatch that shows the colour and its text and opens the picker when clicked. Separately, moving a selection of list-view items up, down or to the bottom needs to be pinned down. Items already against an edge must stay put, relative order must hold whatever order they were picked in, and the selection must survive.

ColorSelect currently docks a flat Button that carries the colour as BackColor, a contrasting ForeColor and the value as Text. I'm replacing it with a Label, because a button brings focus and press visuals that don't fit a colour field, probably drawn over the colour. The Label gets a FixedSingle border, centred text and a hand cursor so it still reads as clickable. Its Click handler keeps the same logic: show the menu below it when transparency is allowed, otherwise call PickColor. The knock-on effect is in the existing test, which casts cs.Controls[0] to Button and calls PerformClick. That cast now fails, and Label has no public way to raise Click. I invoke the protected Control.OnClick through reflection rather than add a test-only public method to ColorSelect. I also need to check that System.Reflection is imported for BindingFlags. The assertions on "#123456" stay as they are.

For MoveListViewItems I'm adding a test on five items, picked as d, a, b, deliberately out of order. Moving Up must leave a and b in place, since a is at the top and b is blocked behind it, while d passes c, giving abdce. Bottom must send the picked items down in list order, giving ceabd. Down with b and d, where d is last and b sits just before it, must change nothing. Both must stay selected.